The comments that group the ribbon buttons still describe how the add-in was built rather than what the buttons do. They read like "Step 10 (issue 11, branch s10insert)" or "s7rest", and several no longer match the buttons beneath them. One group is headed "inserting elements, calculations, interference checks" but actually holds the update check, cost norms and small wall and family tools. Anyone reading the panel setup has to decode old branch names. Each group comment should plainly say which buttons follow, with no step, issue or branch references. The buttons themselves must not change.

The panel setup makes one long run of AddButton calls, each with an assembly path, an internal name, a caption, a command type and a tooltip. The calls sit in groups, and each group has a comment above it. Those comments are how a reader finds a feature in this file. Right now most of them carry markers from the history of the work: "Step 7 (base)", "Step 8 (issue 9, branch s8bidgui)", "Step 11, branch s11forms", "s9open (issue 10)". Nothing in the code uses these markers, and a reader who wasn't there when the branches existed gets nothing from them.

The bigger problem is that some headings are now wrong. The "Step 10 (issue 11)" comment promises inserting elements, calculations and interference checks. Directly under it are UpdateCheck, CostNorms, WallBasedToFaceBased, WallProfile and GravityPoint, while the insertion and interference commands live in later groups. The "Step 9 (issue 10)" heading talks about openings, cut openings and hangers, but its buttons are IfcToNative, SystemWalk, SystemBalance and SprinklerRange. The "Step 8 (issue 9)" heading names the BID data form, yet that form has its own group further down, and the first group actually holds quantities, tables, schedules, formulas and the wall join buttons. The "Step 11 (issue 12)" heading lists family and type browsers, parameters from Excel, sort marks and room data, but only ElementsFilter and FamilyTypeBrowser follow it. These headings were probably written for a plan and then drifted as the buttons were split across branches.

I could just strip the step and branch prefixes and keep the rest. That would leave the wrong descriptions in place, which is worse than no comment at all. So I will rewrite each heading from the buttons it actually covers:
- "The update check, cost norms and the smaller tools: face-based families, openings, walls, thermal mass, centre of gravity."
- "The element filter and the family type browser."
- "IFC elements to native, MEP system walks, balancing and sprinkler ranges."
- "Replace type, room calculations, interference check and radiator sizing."

Where a heading was already accurate once the marker is gone, such as the BID data form, the virtual grid group or the cut openings group, I only drop the prefix. I won't reorder or regroup the calls. Reordering would change where the buttons appear on the panel, and this task is about the comments only.

The edge cases are places where one comment runs over two lines. The assembly and universal type browsers heading continues onto a second line about shared parameter and filter dialogs and the parameter-definition library. Only the first line carries the marker, so the continuation must still read as one sentence. The licence buttons near the middle of the file are not part of this; they keep their own arrangement.

The same kind of marker shows up elsewhere, so the cleanup should cover the project, not just this file. The test class summary for the Forms jobs says "step 11, branch s11forms", the browser control has "Openings mode (step 9)" in the comment on SelectedLinkedDocumentInformationData, and the form has "Openings (step 9)" in the summary of the openings preparation. I will clean those up the same way and keep the rest of their wording. The other files still need a pass for any leftover "Step", "issue" or "branch s…" references.

Only comments change, so behaviour stays the same. The existing command tests should still pass as they are. The one thing worth checking is that the project still builds and that every AddButton call keeps exactly the same name, caption, command type and tooltip. A search of the sources for step, issue and branch markers should find nothing afterwards.